The request parsing code in DallaVo.Data.AspNetCore binds the first header element and the content to variables named jsonElement1 and jsonElement2. The names say nothing about their roles, which makes the dispatch logic harder to read and review. Rename them to reflect what they hold, with no change in behaviour.

For each item with a non-empty Header, the loop pattern-matches Header[0] and Content as JsonElement. It reads the request type from the header element with GetInt64 and compares it against RequestType.Retrieve and RequestType.Update. It then passes the header list and the content element to ToRetrieveRequest or ToUpdateRequest. The variables are named jsonElement1 and jsonElement2, so a reader has to trace back to the pattern match to learn that the first is the type code and the second is the payload. I'll call them typeElement and contentElement, which match their roles.

This is a pure rename inside one method. The checks, comparisons and calls stay the same, so no tests need to change. Existing tests for Retrieve, Update and the fallback branch should still pass unchanged. I'll also look over the other files being touched to keep the naming consistent there.